The Xvfb install-and-run test does too much setup before its cleanup block: if reading the display, installing 1.0.0, or binding the held port fails, the cleanup never runs. The test also deletes port.txt before the cancel run, so it never checks the realistic case where a previous run's port file is still present.

Right now the test reads the Xvfb display number into `l.Env["DISPLAY"]`, calls `l.Install("1.0.0")` and starts the `held` TcpListener on `l.Port`, all before entering `try`. A failure in any of those three steps skips whatever the matching `finally` does, which is probably stopping `held` and maybe more. I will keep only the construction of `held` outside, so `finally` can still refer to it, and move the display setup, the install and `held.Start()` to the top of `try`. I still need to check that the cleanup copes with a listener that was never started, or that it only does things that are harmless in that case.

Before the cancelled run the test calls `File.Delete` on port.txt under `l.Home`, which gives it a clean slate a real user would not have after the first launch. I will drop that call so the second launch starts with the port file left from the earlier run. The test should then pin down that pressing Escape still makes the process exit within the 30000 ms wait in that state.